In the coin-pickup branch of detekcijaUdara, the spawned particle effect is held in a variable named enemy1, even though it is the dim1 coin effect and not an enemy. The misleading name makes the coroutine harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

When the hit entity is tagged "novcici", the coroutine adds a coin through ManagerPlatformer.dodajNovcic(). It instantiates the dim1 prefab at the coin's position and plays that object's particleSystem. It plays the coin's audio, and also plays the clip through AudioSource.PlayClipAtPoint so the sound carries on after the coin is deactivated. It then deactivates the coin, waits one second, and destroys the instantiated object. That object is stored in a local called enemy1, which probably comes from copied enemy-spawn code and suggests something it isn't. I'll rename it dim1C, a clone of dim1, and use the new name both where it is played and where it is destroyed.

This is a pure rename of a local, so nothing outside the method refers to it. The cast, the spawn position and the one-second delay before Destroy stay exactly as they are. The renames in resize2 and cudovisteS follow the same idea of names matching content. No test is really needed. A manual check that collecting a coin still shows the smoke, plays the sound and cleans up the effect object after a second is enough.